The zip extraction loop duplicates its directory-creation call across both branches of the directory/file check, so the two paths have to be kept in step by hand. Extraction behaviour must stay exactly the same: directories are created, and every file's parent directory exists before the file is written.

Today, for each entry, the loop resolves the target with GetExtractionPath and then branches on entry.IsDirectory. Both branches call TryCreateDirectory(resultPath) first. The file branch then opens File.Create and copies the stream from _zipFile.GetInputStream(entry) into it. Because TryCreateDirectory works on the path's parent, one call covers both cases. A directory entry's path ends in a separator, so its "parent" is the directory itself. For a file it is the containing folder, which File.Create will not make on its own.

I'll hoist the single TryCreateDirectory call above the check and keep only the file write under !entry.IsDirectory. I'll move the explanatory comment with it. The order stays the same: the path is validated first, then the directory is created, then the file is written. A test should pin down that a nested file with no explicit directory entry still extracts, and that a bare directory entry yields an empty folder.